The crossfading loop channel in AudioManager hard-codes 2 as the number of its audio sources when creating them and when updating their fades. If the source array size ever changes, these loops stop matching the array. They should follow the array's real size, so the count lives in one place.

The constructor of LoopChannel runs `for (int i = 0; i < 2; i++)` to add a looping AudioSource to the host for each slot. Update(volume, fadeStep) uses the same literal when it moves each `fade[i]` toward 1 for the active source with a clip, or toward 0 otherwise. Both loops index `sources`, and Update also indexes `fade`. The bound 2 is a copy of the array size written elsewhere. If someone resizes `sources`, a larger array leaves slots that are never filled or faded, and a smaller one throws out of range. The fix is to bound both loops by `sources.Length`. A separate count constant would only add a third place to keep in sync. The same cleanup is probably happening in the weather and world controllers.

I still need to check two things: that `fade` is allocated with the same length as `sources`, and that `active` stays in range. A test should pin down that the constructor adds one AudioSource per slot and that Update drives the fades of the inactive sources to zero.